The comments above the tests in SocialTests each begin with a "Job N:" prefix, numbered 32 to 37, for example "Job 34: after the start, the main menu's task button opens the panel...". Those numbers point at nothing a reader of the code can look up, and they will go stale as tests are added, moved or renumbered. The comments should describe only the behaviour each test covers, in plain sentences. The test code and the behaviour descriptions themselves should stay unchanged.

Each [Fact] in SocialTests carries a comment that explains what the test exercises. Examples are the system, private and request mail tabs, the power ranking and friend request by nickname, task claiming, the activeness reward at 20 points, achievement claiming, and the activity centre countdown. Each comment starts with "Job 32:" through "Job 37:". The labels are ordinal bookkeeping with no meaning inside the code. I can't point to anywhere in the project that these numbers refer to, so a reader gains nothing from them, and they would mislead once the tests are reordered or split.

The fix is to drop the prefix and capitalise the first word of what remains. The first word becomes "The", "After" or "With" depending on the sentence. I could rewrite the comments more thoroughly, or turn them into XML doc comments. But the descriptions are accurate and already carry the useful detail: the 1000 gold attachment, the 20 and 40 point tiers, and the 2 days 1 hour event length. Rewording them risks losing that detail for no gain. Converting them to XML docs would also change style against the rest of the file.

The same prefix probably appears in other test files, since the numbering starts at 32 here. Those need the same treatment so the convention doesn't survive elsewhere. I'll check the other test classes and apply the identical edit there. This touches only comments, so no test behaviour, method name or assertion moves, and no new test is needed. The existing suite should compile and pass exactly as before. A quick search for "Job " followed by a number across the test sources afterwards will check whether anything is left.